The statistics assembler that builds ledger inspection statistics no longer compiles against the current domain and shared type definitions. The bare `Ledger` type in its signature is now ambiguous or unresolved, and the data-type enum values it uses for task and daily inspection data no longer exist under those names. The application layer has to build again, with task-sourced and daily-sourced inspection data still tagged as the correct kind in the statistics output.

In `LedgerViewAssembler`, `ToLedgerInspectionStatisticsDTO` takes a parameter typed as plain `Ledger`. The namespace `NORVAVAN.PdmIR.Application.Ledger` exists alongside the entity `Domain.Ledger.Entity.Ledger`, so the short name probably resolves to a namespace or is ambiguous in this file. The other Ledger assembler already writes the fully qualified `Domain.Ledger.Entity.Ledger`, and I will do the same here rather than juggle using directives or aliases. The two mapping methods also set `inspectData.Type` to `PelriBex.Navitir.Types.DataType.TaskData` and `DataType.DailyData`. Those members appear to have been renamed to `Task` and `Daily`, the same kind of renaming as `DataSourceType.LOCAL`, `IPSegmentType.CUSTOMIZE` and `UserType.User` elsewhere in this round. I will only swap each value for its renamed counterpart and keep the mapping the same: task items map to Task and daily items map to Daily.

Beyond this file, other application files have the same mismatches, such as enum renames, stale usings and `Task` clashing with `System.Threading.Tasks.Task`. Those need to be aligned as well for the project to build. Before finishing I should confirm that `DataType.Task` and `DataType.Daily` really mean the same thing as the old names, so that consumers filtering on `Type` behave the same. A test should pin that a task item converts to `DataType.Task` and a daily item converts to `DataType.Daily`, and that `ToLedgerInspectionStatisticsDTO` still fills `Ledger` from the domain entity.